The sun angle sliders in the render panel go wrong in three ways. Pressing the horizontal or vertical handle without dragging does not save the sun's current position to the room, so that position can be lost. When the room is not centred on the origin, the horizontal angle flips to the wrong side. The vertical handle reads stored heights against a fixed height of 15 units, so in larger rooms it shows the wrong angle. All three should stay consistent with where the sun actually is.

In `OnPointerDown` the controller only calls `Drag(eventData)`. For the horizontal and vertical sun handles (`type` 2 and 3), that leaves `curRoom.sunDto` holding whatever was written last. I want a press on those handles to write the sun's current local position into the room's data. The `coordinate` string gets x and z times `ShareMethods.exceptNum`, joined with an underscore. `marginFloor` gets y times `exceptNum` times `furnitureScale`. I guard against a null `curRoom` or `sunDto`. I should check that this encoding matches what the rest of the project parses, since I am copying the format rather than confirming it.

In the horizontal angle calculation, `firstAngle` comes from `shareMathD.Angle(roomCenterV2, sunDefV2, currSunV2)`. Which side it falls on is decided by `currSunV2.normalized.y < 0`, which is the sun's sign relative to the world origin. The angle is measured about the room centre, so the side test has to be about the room centre too: `(currSunV2 - roomCenterV2).y < 0`. With a room at the origin both tests agree. Anywhere else, a sun between the origin and the room centre's z flips to `180 - firstAngle` when it should not, or fails to flip when it should.

For type 3, the stored `marginFloor` is turned back into scene units and divided by a hard-coded 15. The default sun distance seems to grow with the room, so I compute it from `maxRadius`: `maxRadius / exceptNum / 15f`, truncated to an int, plus one, times 15. This gives a multiple of 15 that is never below 15. I should confirm this matches how the sun is first placed elsewhere, or the rate will still be off by a step.

A test should check three things. An off-centre room with the sun just below the centre's z gives a flipped angle. A large room reads back the same vertical angle it stored. A press with no drag updates `sunDto`.